When a large packet is still being sent and more packets are queued behind it, the peer receives a corrupted or out-of-order byte stream. Every packet should arrive whole and in send order, and one connection should run only one receive loop into the shared receive buffer.

The send path enqueues the buffer into mOut and then checks whether mOut.Count is below 1 before returning. After an enqueue that is never true, so every call goes on to start a send even while an earlier one is still running. A 16 MB packet that cannot leave at once ends up overlapping with the small ones behind it. The fix is to flip the test to Count > 1: a new buffer only starts a send when the queue was empty. Otherwise it waits in mOut. I still need to check that the send completion callback dequeues and starts the next buffer. I'll leave the warning text as it is.

The connect handler has a similar problem. Each time it runs with a connected mSocket it starts a receive into mTemp, while OnReceive already re-arms itself. A repeat call would put two receives on one buffer. I'll add mReceivingSocket and start the loop only when it differs from mSocket. This is better than a bool because a new socket after Disconnect still gets its own loop. The test should send the big packet and then three small ones, check that the peer reads them back intact and in order, and check that no bytes are left over.